Two code comments describe program behaviour by pointing at "the first commit". One is on the "General" item group and location group seeding. The other is on the code rule for a new user master. A reader of the source has no such commit to go by, and the comments read as history instead of stating what the program does now. They should describe the current behaviour in their own terms.

The comment above the "General" seeding says the item group and location group are the ones "the first commit's import form" offers by default. The KP_Master calls beneath it (130 for ConstMasterItemGrp, 202 for ConstMasterMCGrp) do not depend on any commit. What matters is that the import form offers "General" by default. Likewise, the comment on NewMasterCode says user masters sit above 5000 "where the first commit puts" them. The real rule is that the program keeps them there, since the merge and the import from an older company treat only masters above 5000 as the user's. I will reword both comments to state the present behaviour: "the import form offers by default" and "where the program keeps".

This touches only comments, so no code path, code number or default changes, and no test needs updating. I don't need to check the 5000 boundary or the seeded codes, because I'm not altering them. It is probably worth searching the rest of the project for other mentions of "first commit" in comments so the wording stays consistent, but I'll limit this edit to these two places.